The code behind the "add plan" form is hard to follow. Almost every condition is first stored in a throwaway boolean such as flag, flag2 or flag7 and then tested, sometimes as a negation of its own negation. Counters and parsed values carry names like num, num2 and array, and Add() keeps two result variables whose roles are easy to mix up. Please make this form's code read plainly so it is easier to review and change. Nothing the user sees or experiences should change: every check, limit, message and dialog must behave exactly as it does now.

This form handles creating a plan. On load it reads the account's plans and disables both save buttons once there are 300 or more. It also fills the region and schedule labels, with a null schedule shown as an empty one. The dialogs for schedule, regions and negative words write back to modelPlan only when they return OK. Add() checks the current user, the plan name, the budget (unless no-limit is ticked) and the mobile price rate, then queues and saves the plan. The logic is sound. The trouble is that nearly every branch goes through a temporary like bool flag = X == null; if (!flag), so I have to mentally flip each condition twice to see what it actually guards.

The fix is mechanical and should stay that way. I fold each flag into its if, turning the double negatives into direct tests such as CurrentUser != null && CurrentAccount != null. Then I give the remaining locals names that say what they hold. The negative-word counters become broadCount and exactCount, and the parsed price rate becomes priceRate. The plan-name byte totals become byteCount, the schedule array becomes schedules, and the duplicate-name marker becomes nameIsNew. In Add(), the pair result and result2 becomes added, for what AddPlans() returned, and result, for what the method returns. I could restructure Add() into early returns, since the budget branch already returns false directly. But that reshapes the control flow, and I want this change to be provably behaviour-neutral, so I keep the single exit variable apart from that existing early return.

The edge cases are about evaluation order and side effects. Inlining ShowDialog into an if must still call it exactly once, and it does: the schedule, region and negative-word dialogs each call it once inside the condition. In the budget check, budgetValue is an out parameter of TryParse. The || chain still short-circuits, so budgetValue is only read after a successful parse, and the same holds in the budget-leave handler. The price-rate bounds stay exactly as they are: above 100.0 or below 0.099899999797344208 is rejected. The name limit stays at 36 bytes of Encoding.Default, and backspace and delete still pass at the limit. The lambdas in PlansToAdd.Exists and list.Exists still capture this.modelPlan and the textbox the same way.

Nothing outside this class needs to change. Every edit is local to method bodies and private handlers. No signature, event wiring or public member moves, and the comments stay attached to the conditions they describe. The user-facing strings, including the hardcoded warning when there is no current user, remain untouched.

I leave every condition's truth table as it was, even where one reads oddly after flattening. Fixing logic belongs in a separate change, where it can be reviewed on its own.

A test should pin down that behaviour is identical. An account with 300 plans should disable myButton_save and mybutton_add and show the warning. Three broad and two exact negative words should give "3+2", and null lists should count as 0. A price rate of 0.1 should pass, while 100.1 and 0.05 should fail with the rate warning. A budget of "0080" should be accepted. Typing past 36 bytes should be blocked except for backspace and delete. Saving twice after a failure should still queue the plan only once. Finally, planIndexList should be touched only when AddPlans() reports success.